The network data holder exposes the access point's hardware address as `bbsid`, which is a misspelling of BSSID. That makes the field hard to find and confusing to read wherever it is used. The property should be spelled `bssid`, with every caller updated to match. While touching these spots, I also want to clear out small bits of clutter: a leftover unused local, redundant casts, and temporary variables that are returned straight away. None of this should change behaviour.

The static property on NetworkData is declared as `bbsid`, and `onUpdateData` fills it from `_wifiManager.ConnectionInfo.BSSID`. One letter is wrong, so the name no longer matches the Android term it mirrors. I'm renaming the declaration to `bssid` and updating the assignment in `onUpdateData`. A property rename breaks every reader at compile time, so the build will catch any reference I miss. I still need to search the project for other uses of `bbsid`, such as display code or scan-result handling, and update them too. I'm not leaving an alias under the old name: the property is internal to the app and a second spelling would keep the confusion going.

The cleanups are behaviour-preserving. In the bar-width calculation, `(float)60` is redundant because `Density * 60 * 1.3` is already floating point. The result is still truncated by the `(int)` cast, so the product is unchanged. The `height` local is read from `metrics.HeightPixels` and then never used, so it goes, both here and in the matching block in the other activity. `ConvertPixelsToDp`, `GetDisabledColor` and the Disconnected-text branch each store a value in a temporary only to return or assign it, so I'm collapsing those into single expressions. No test needs to pin new behaviour. A successful build plus a quick check that the BSSID still shows and the bar width is unchanged on one device is enough.